The program execution time estimate ignores which points a program actually visits. Each move's distance is taken from the move's position in the command list and measured from the list neighbour before it (wrapping to the last point for the first move), not from the point number it names. Programs that visit points out of order, or mix in Dly and Ovrd, therefore get wrong estimates. The estimate should follow the real path, starting from the start pose.

In the estimator in TRAJECTORY_POINTS, the "L" and "P" branches read the target as Points[index] and the origin as Points[index - 1], or as Points[_POINTS.Count - 1] when index is 0. So the move's ordinal stands in for its point number. "Mvs P2, Mvs P1" is costed as if it went to P0 and then P1, with the first leg wrapped around, and not along the path the robot really takes. I'll index the target through _POINTS[index]. I'll also keep a LAST variable for where the previous move ended. It starts at 0, which I take to be the start pose, and it is updated after each linear or joint move. This is better than deriving the origin from the previous list entry, because Dly and Ovrd sit in the command list but move no point, so a neighbour-based origin would still be wrong. The joint branch must read its start angles from Points[LAST] the same way.

The test should pin this down with out-of-order points. It teaches two points, jogs X with "hold X 60", runs "Mvs P2, Mvs P1", and expects the distance Point(0)→Point(2)→Point(1) over SPEED·44. A second run adds "Dly 500" and "Ovrd 50" between the moves. The expected value gains 0.5 s, and the last leg is priced at 50·44, while the second leg still starts at P2. That confirms that the Dly and Ovrd entries don't shift LAST.